Several helpers in this utility class use temporary locals for no reason: the web-request and HTML fetch methods, the POST byte upload, the ASCII string-to-bytes converter, and the copyright-year calculation. This makes small methods longer than they need to be. Tidy them so they read plainly, without changing anything callers see: same return values, same encodings, same fallbacks.

Each of these methods stores a value in a local only to return it, or declares a variable on one line and assigns it on the next. GetHtml declares webRequest and then assigns WebRequest.Create(url) to it separately. The string overload decodes GetWebBytes output into response and returns that. GetWebBytes holds the UploadData result in responseBytes. StringToBytes keeps Encoding.ASCII in a local encoding. The year helper reads DateTime.Now into now and then into thisYear. I will fold each one into a declaration with its initializer or a direct return. The same tidy-up is going through SimpleTimer and the exception-report code, so the style stays consistent.

Behaviour must not change. The null check on bytes must still return "" and otherwise decode as UTF8. StringToBytes must stay ASCII, not UTF8. The year must still be Math.Max of 2012 and the current year, with DateTime.Now read once as before. GetHtml still applies the timeout only when timeoutMsec is greater than 0. Nothing outside the file needs to change, because the signatures stay the same. Tests should pin down the empty-string fallback when bytes is null, ASCII output from StringToBytes, and a year of at least 2012.